Two faults in the group schedule dialog. Clicking OK a second time while a schedule is still being saved throws, because the background worker is still busy. If the save request itself throws, for example when the connection drops, the exception surfaces on the UI thread instead of appearing as an error in the dialog. A second OK click should be ignored. A failed request should show its message after the usual "failed to set schedule" prefix, and the spinner should stop.

Right now the OK handler calls backgroundWorker.RunWorkerAsync() unconditionally, and that throws when the worker is busy. The simplest fix is to return early when IsBusy is true. The click then does nothing, and the request already running finishes and closes the dialog. In the completion handler, the cast of e.Result rethrows whatever DoWork threw, since the exception is stored in e.Error. When DoWork throws, it also never reaches the line that sets ShowActivityAnimation to false. I check e.Error first. If it is set, I build a BackgroundWorkerResult whose Error is the exception's message, so the existing failure branch handles it. Its Reply is null, so it lands in the else branch and gets the translated prefix. That branch also clears messageLabel.Image, because when DoWork threw the spinner is still showing.

I could wrap the callback in DoWork with a try/catch instead. Handling e.Error in the completion handler covers any exception without changing DoWork. The account dialog probably needs the same treatment for a thrown action, plus a fix for its second-password flag going stale. Tests should check two things. First, a double OK click still ends with DialogResult.OK. Second, a callback throwing a WebException leaves messageLabel's text ending with that exception's message.